The project's file-operations code no longer builds cleanly. Several files import things like CalcEnums, LogicPos and some A2063 definition types as if they were namespaces, although they are probably types, and many files still import namespaces they no longer use. In the A2063 reader, the lookup methods for Obergruppe, Leistungsgruppe, Unterleistungsgruppe, position, LB-Kenndaten and LB-SVB take the parent number as nullable, which does not match how they are called. I want these files to compile without errors and with fewer warnings, and I want the signatures to say plainly what they expect. Reader behaviour must not change.

The reader imports `LanbeVio.Logics.Calculations.CalcEnums` with a plain using directive. Some other files do the same with `OnLv`, `RechnungsInhaltA2063` and `LogicPos`. If these names are static classes that hold nested enums or members, as seems likely, a plain using cannot point at them and the compiler rejects it. The fix is to import them with `using static`, so their nested members resolve just as the code already expects. I will not qualify every use by hand; the static import keeps each change down to one line per file.

The reader also carries many imports it does not appear to use, such as the Parameter, Table, Text, Zusatzangebote and Bieter namespaces. Removing them cuts noise and lowers the risk of ambiguous type names. That risk is real here. In the Gaeb text file, names like `Table`, `Paragraph` and `Image` could clash between `TextContent` and the DataTypes namespaces, so that file uses explicit aliases. In the export definitions, aliases for `GrafikFormat`, `IfcDatei` and `LbKenndaten` now point at the A2063 `Def` types. I still need to confirm that the `LbKenndaten` in the reader's `GetLbKenndaten` signature resolves to the type I mean after these import changes. Each import I remove has to be checked against a build, because a type that is used only once can hide behind a namespace I thought was dead.

`GetOg`, `GetLg`, `GetULg`, `GetPosition`, `GetLbKenndaten` and `GetLbSvb` all take a `LvPosNummerA2063?`. `GetOg`, `GetLg`, `GetULg` and `GetPosition` ignore the argument and just return `GetPos` for their level. `GetLbSvb` returns `Helper.FromLbSvb(_currentLb)`. Making the parameter non-nullable does not change what these methods return. It does make callers that hand in a possibly-null number get a nullable warning. I need to check those call sites, and any interface these methods implement, so the declarations stay consistent. If an interface still declares the parameter as nullable, the two will have to be brought into line, and I have not confirmed yet whether they match. The return types stay nullable, because `GetPos` can still find nothing.

What needs pinning down is mostly the build. The solution should compile, and no new nullable warnings should appear at the call sites of these six methods. For behaviour, an existing A2063 import should still produce the same hierarchy of groups and positions, along with the same LB-Kenndaten and SVB data. That shows the reader is unchanged and that the aliased types resolve to the right definitions.